When the saved or current resolution has a refresh rate that the resolution menu does not list, the selector stays on whatever entry it held before, even when a same-size entry exists. It should select the same-size entry whose refresh rate is closest, so the menu reflects the actual screen size.

Today SetCurrentSelectionToResolution scans the resolution list. For entries whose size matches, an exact refreshRate match sets currentSelection and breaks out of the loop. Otherwise it records closestRefreshRateIndex and bestDelta, but that index is never used. So when no exact rate exists, currentSelection keeps its previous value, and the comment even describes that as the behaviour. The nearest-rate tracking is already computed. It only needs to be applied after the loop.

I am turning the exact-match break into a return so an exact hit cannot be overwritten by the fallback. After the loop I assign closestRefreshRateIndex when it is at least 0. When no same-size entry exists the index stays -1, and the old selection is kept as before. I will also update the comment. A test should cover three cases: an exact rate match, a same-size entry with a different rate that should now be chosen by nearest delta, and no size match, where the selection should stay unchanged.